When a building is destroyed, whether by a torch or when its demolition finishes, its BuildingPanel stays open and shows a building that no longer exists. The panel should close on its own once its building is gone, so players never act on a stale building.

Right now BuildingPanel sets its tab from Data at the end of its setup and never listens for later building changes. Its blocks refresh on BuildingManager events, so they can hide or update themselves. The panel, though, stays open with BuildingData pointing at a removed key. Sibling blocks are being taught about demolition: the progress block shows the destroy queue, and the improve and remove blocks hide while a building is queued or being demolished. What's still missing is closing the panel when the building actually disappears.

I'll subscribe to BuildingManager.Changed at the end of the panel's setup and unsubscribe in Clean, so a recycled panel doesn't leak the handler. The handler reacts only to UpdateTypes.Remove, and only when cityId matches BuildingData.CityId and keys contains BuildingData.Key. It guards against a null BuildingData, since Clean nulls it. When all of that holds, it calls PanelManager.Close(this). DestroyChanged alone isn't enough, because a torch removes the building without any demolition entry.

A test should check that removing the shown key in the same city closes the panel. Removing another key, or the same key in a different city, must leave it open. After Clean, no more callbacks should fire.